Each time this control refreshes its connection links, it subscribes the same change handler to every connection again. After a few refreshes, one change to a connection runs the handler several times and triggers several refreshes. Each connection should keep exactly one handler, however often the links refresh.

The refresh loop ends every pass by calling connection.Subscribe(Connection_PropertyChanged). It does this even when no visual could be made, so that a later change can retry. Nothing removes an earlier subscription, so the handlers pile up. Every refresh makes the next property change fan out further, and the extra refreshes it sets off add still more handlers. The fix is to call connection.Unsubscribe(Connection_PropertyChanged) just before subscribing. I prefer this to tracking which connections are already hooked, because it keeps the retry behaviour exactly as it is with no extra state. I still need to check that Unsubscribe is harmless on a connection that has no subscription yet, which is the first-refresh case. The comment should say why the unsubscribe comes first.

In the teardown method that clears _groupCanvas, I also add GC.SuppressFinalize(this), to match what the sibling filter control now does at the end of its cleanup. A test should refresh several times, change one connection property, and assert that the handler runs once.